The Who's In popup map breaks or shows garbled data when an employee name or clocking number contains a backslash, double quote, line break or other special character. The location string passed to the page's script should keep every value intact so each marker displays correctly.

Right now each entry in arrLocationObject is built as a single-quoted JavaScript string literal from strLat, strLng, EmployeeName, ClockingNumber, strDate and strTime, joined with pipes. Only EmployeeName and ClockingNumber get treatment, and only single quotes are escaped. A backslash in a name becomes an escape character in the script. A line break ends the literal early. Latitude and longitude go in completely raw. Any of these either breaks the script or changes the text shown in the marker.

Rather than chaining more Replace calls for each character I think of, I'll use HttpUtility.JavaScriptStringEncode on the latitude, longitude, name and clocking number. It handles quotes, backslashes and control characters in one place. Because it also deals with single quotes, the old manual quote escape goes away. The later Replace on " ' " probably has nothing left to act on in those fields, but it is harmless. The date and time fields still need a look. A test should use names with an apostrophe, a backslash, a double quote and a newline, and check that the script parses and the marker text matches the stored name exactly.